The fuse task's description names the wrong creature. It shows the creature one level below the one the player actually has to fuse, so the task text disagrees with what the player needs to do. The description should name the creature at the task's own fuse level.

In UITask, the fuse case sets progress and the "x/y" text from evosFused and evosToFuse. It then builds descriptionText from the "task_05" format, with evosToFuse and a creature name. That name comes from the key "creature_" plus evosToFuseLevel minus one, formatted as D2. A comment says the key is built from evosToFuseLevel minus one. I think the offset is simply wrong: the level stored in taskData is probably already the level the key expects, so subtracting one shows the previous creature.

The fix is to use evosToFuseLevel directly in the key and to drop the comment. I also need to check two things. First, that evosToFuseLevel never reaches a level with no "creature_" key, since without the minus one the top level might now run past the last name. Second, that the level 0 egg case has a matching key. Other places that build creature keys should follow the same convention. A test should set a known evosToFuseLevel, open the task panel, and check that the description names that level's creature.